The list-navigation control no longer builds against the reworked UI base and button classes. It still calls the old id setter, the button constructor's old owner parameter name, and the old attribute-parameter names. It should compile again and keep its current behaviour.

This list-navigation control sets its id with setID. It builds each child CPLLCSDKExtensionUIButton with a parent: argument. It calls establishAttributes on each button with label, source, item and pressable. The new CPLLCSDKExtensionUIBase offers setId rather than setID, and sibling controls such as the PIN and screen controls already call setId. The button's constructor and establishAttributes signatures have probably been renamed the same way, to owner and to title, help, value and required. I still need to check that against the button class. So the fix is only a matter of names. The values passed in should stay exactly as they are: one-based "Button(n)" labels, "%ICON%", an empty string, and false.

I could add forwarding shims with the old names in the base class. I prefer to match the new API, because otherwise two names for one thing would remain. The risk is in the mapping. Passing label into title and source into help assumes the new parameters mean the same as the old ones, and I need to confirm that in the button class. A test should check that n buttons get ids id through id+n−1, with one-based titles and required false. A negative count should still give none.